The support-reply badge on the Info button can't be covered by a test today. The check that reads the support thread list and decides whether any thread has an admin answer sits inside the background beta/support loop, along with scheduling, credentials and retry handling. Tests need to drive that decision directly against a fake support service: feed it a list, then confirm the view model's reply flag and the Info button label update. The badge's behaviour should stay exactly as it is now.

Right now the background loop creates a SupportTransport and calls ListAsync inline. It treats the result as answered when System.Array.Exists finds a thread whose LastRole is "admin". It then posts to Dispatcher.UIThread, which sets _hasSupportReplies and raises change notifications for HasSupportReplies and SupportInfoLabel. All of this is wrapped in the loop's try/catch. A cancellation rethrows, and any other failure pushes nextSupportCheck out by a day. The only way to reach that logic is to run the whole loop.

I plan to move the list-and-post body into an internal async method on MainViewModel that takes a SupportTransport and a CancellationToken. The loop will await it with ConfigureAwait(false) inside the same try, so cancellation and the one-day back-off on errors still apply exactly as before. The method itself has no exception handling, so failures still reach the caller. I'm keeping the transport as a parameter rather than building it inside, so a test can point it at a loopback origin. I'm making it internal rather than public because it's a seam for tests, not new surface. This probably depends on the test project already having internals access, which I still need to confirm.

The test should show the app's main window, get its MainViewModel, and call the method twice against a loopback that answers first with only a user thread and then with a user thread plus an admin thread. After each call it needs Dispatcher.UIThread.RunJobs, because the update is posted. It should then check that HasSupportReplies goes from false to true, that InfoButton's content becomes "Info •", and that the second request was a GET carrying the bearer token.